In the test helpers, the class that starts a host process, feeds it lines and awaits its output is named `Session`. That name says nothing about what it holds and reads like a login session next to the sign-in tests. Rename it so the tests read clearly as driving a running host.

The helper is already documented as "A running host: lines go in one by one, and the output can be awaited while it runs." Yet it is called `Session`, and locals are named `session`. In the sign-in tests, which also deal with OAuth callbacks and state, that word suggests an authentication session rather than a child process. I'm renaming the class and its constructor to `RunningHost`. It matches the doc comment and sits naturally beside the static `Host` helpers. The alternative is to keep `Session` and add comments, but that leaves the ambiguity at every call site.

This is a pure rename with no behaviour change. Every use has to follow, including the construction sites in this file's send and surface tests, `RunIn`, `RunAndFetch`, and the sign-in helpers. `SignInUrl` needs its parameter type changed, and I'll rename the local variables to `host` for consistency. The in-process host's comment also says "Each session", so I'll reword that to "Each host". The existing tests compiling and passing unchanged is the check, and no new test is needed.